When a camp is saved, its home stats are written under one fixed file name that every camp shares. SaveHomeStats and LoadHomeStats use the per-camp stats file instead. So the saved home stats are never read back, and each camp overwrites the others. Each camp's home stats should go to that camp's own stats file.

Right now the camp save method puts two objects into saveObjs. The first is the level stats, keyed by GetLevelStatsFileName(camp.ID). The second is the home stats from camp.GetHomeStatsSaveDataObject(), keyed by the constant HOME_STATS. The comment there even admits that SaveHomeStats and LoadHomeStats work on the per-level GetCampStatsFileName name. That makes it a different file. A load after a camp save therefore misses the data just written, and with more than one camp every save overwrites the same shared entry. The fix is to key the home stats by GetCampStatsFileName(camp.ID) and to rewrite the comment to match.

I am keeping the per-camp name and not moving the load and save helpers over to HOME_STATS, because home stats are per camp and a single shared file cannot hold them for several camps. HOME_STATS may still be used somewhere else, and old saves may have data under it. I should check whether that data needs migrating or can be left alone. A test should save a camp, then call LoadHomeStats for that camp ID and get the same data back. It should also check that two camps with different IDs keep separate home stats.